The model print test decodes every barcode on each page and checks the text for the account number and the amounts. A page's data can run across several barcodes, so a value split at a boundary goes unfound. The test should check each page's data as one whole text.

Right now the loop over pages appends each decoded barcode as its own line, with its prefix still attached. The generator fills a barcode and then carries on in the next one, so a value such as "1000000.00" or "|500100732259|" can be cut between two barcodes. Each barcode also repeats its prefix, so simply joining them would put prefix text inside the data. On the generator side, the split is now measured against the prefix from page.Pdf417Prefix(n, n), with n used as both index and count.

I keep only decoded texts that contain '|', which skips anything without a prefix. Since a prefix ends in "{place}{count}{page}*{pages}|", I take the part before '*' and read the character that sits the page number's length plus two from its end. That is the place digit, and I sort on it. This reading assumes place and count are single digits, which holds for at most four barcodes. I then keep the first barcode whole and add the others with everything up to and including their first '|' cut off. The existing asserts then run against real page text.